The project no longer compiles against the updated MasterAudio package, which renamed its optional playback parameters. Calls that pass a pitch or a delay by name now fail to build. Sound calls should use the new parameter names and keep the same pitch and delay behaviour.

ObjectsLauncherAnimator plays its open and close sounds through MasterAudio.PlaySound3DAtTransform. It passes the pitch as customPitch: 1 and the delay as delaySound: openSoundDelay or closeSoundDelay. After the audio library update, those parameters are called pitch and delaySoundTime, so both named-argument calls break the build. The fix is to rename the arguments at each call site. The values and the order of the calls stay as they are: the sound is still started before the DOTween lid sequence. I could switch to positional arguments, but that would depend on the new parameter order, which I have not checked. Named arguments keep the intent readable and stay correct if the optional parameters get reordered.

The same rename is needed wherever the old names appear. GrillSkewer's PlaySound3DAtVector3AndForget calls need it too. GUICaravanTradeWindowSounds needs its soundPlayDelay renamed to delaySoundTime. Other callers in the project probably need the same treatment, so a search for customPitch, delaySound and soundPlayDelay should catch the rest. The real check is that the project compiles. Beyond that, a quick play check should confirm that the lid sounds still play at pitch 1 after the configured delays.